The cancellable list view mishandles state-change notifications. It treats changes that don't touch selection, such as focus-only changes or state values with other bits set, as deselections. A notification covering all items (index -1) throws. Deselection vetoing should fire only for genuine selection loss and never crash.

Right now the deselection branch fires when OldState equals exactly 0x2 or NewState is zero. Both tests are too loose and too strict at once. An item that is selected and focused has extra bits set, so an old state of exactly 0x2 misses it. A NewState of zero can happen when the item was never selected, for example when only focus is dropped. I'll test the selected bit directly: the LVIS_SELECTED bit is set in OldState and clear in NewState. That matches the real meaning of deselection regardless of other state bits, and it's better than adding more equality cases.

The second problem is that Items[nm_listview.Item] throws when the control sends index -1, which means all items. In that case I'll pass null as the item while keeping the index in the event args, so handlers can still cancel. Tests should cover a selected-and-focused item being deselected, a focus-only change that must not raise the event, and an index -1 notification that raises without throwing.